When output records are built, the record-type field stays empty no matter which option the user picks on the form (foul, passing or abstention). Every generated record should carry the type matching the selected radio button, so downstream consumers can tell the records apart.

Right now both record-building blocks start with kirokuType and kirokuType2 set to string.Empty. From what I can see there, nothing fills them in before they are written into the record next to the other fixed characters. The form's choice between radioButton1, radioButton2 and radioButton3 is therefore lost, and every record comes out with a blank type. The mapping already exists as the constants CS_FOUL, CS_PASSING and CS_ABSTENTION, so I only need to pick the right one at initialization.

I'll use a chained conditional in both places, keeping string.Empty as the fallback when no button is checked. That leaves the no-selection case as it is today, which probably doesn't occur if the buttons form a group. Doing the same thing in both blocks keeps the two outputs consistent. I still need to check whether these variables are overwritten later in either block, and whether the field width expects a padded value. A test should check that each radio selection puts the matching constant's text into both records, and that the no-selection case still gives an empty field.